Inside a method that runs under `_opsMutex`, a local variable is named `_publisher`, which is the underscore style the class uses for fields such as `_config` and `_opsMutex`. Readers can take it for shared state. It should get an ordinary local name so that scope is obvious and review is easier.

The method locks `_opsMutex` and declares `_publisher` as a local `IPublisherV2<ProviderConfigResolverPublisher>` set to null. It then casts the incoming `publisher` to that type with `as`. In the catch block it calls `OnError(this, exobj)` on the cast result if it is not null. The leading underscore matches the field convention, so a reader could think the error path reports to a field kept on the instance. It also risks shadowing a real field if one with that name is ever added.

I am renaming the local to `publisherV2`. Plain `publisher` is already taken by the parameter, and the suffix shows that this is the V2-typed view of it. Behaviour stays the same: the `as` cast, the null check and the `OnError` call all keep their current form. I only need to update every use inside this method. A quick build and the existing error-path tests should be enough, since nothing observable changes.